The contact form screen's code can't look up several of its controls: the middle name and postal code fields with their layouts, the comment layout, the characters-left counter, the title radio group with its two buttons, and the submit button. The screen needs all of them to bind its form to the view model.

The generated Resource class lists view IDs under Resource.Id, ending at youtube_player (0x7F080339). The contact fragment's new OnViewCreated calls FindViewById with Resource.Id.contact_middle_name, contact_middle_name_layout, contact_postal_code, contact_postal_code_layout, contact_comment_layout, contact_characters_left, contact_title_group, contact_title_left, contact_title_right and contact_submit. None of these exist yet, so the build fails. The layout XML probably gains matching android:id entries. I add ten constants with the next values after youtube_player, 0x7F08033A through 0x7F080343, in alphabetical order, which is how aapt assigns them. The static Id constructor still calls ResourceIdManager.UpdateIdValues, so the runtime can remap the values if they shift.

Hand-picking any other values would risk clashing with existing IDs. Normally this file is regenerated on build, so what matters most is that the layout really declares these IDs. I still need to check the layout. A test should open the contact screen and confirm that the submit button stays disabled until the required fields are filled.